The e201w3 fish minigame has no component for the rings that carry the fish around Tico, so there is nothing to make a ring turn once a fish is tapped. The minigame also has no tests in the MiniGames4 suite.

The wanted outcome: each ring first spins quickly so its point swings round to meet the tapped fish, then slows to a gentle turn once the fish has joined. Everything should respect a paused game. Tests should cover the full three-fish round and the cases where a tap must not count.

The input manager for e201w3 holds a ring per fish in fishParent, with an inner and an outer point under each ring. It probably asks that ring to start turning, and later to settle, as each fish is tapped and swims over to Tico. No component on the ring answers those requests yet, so the ring never turns and the fish has no moving point to lock onto. I still need to check exactly how the manager reaches the ring. The test only tells me the ring must turn after a tap and that the fish must end up close to the outer point.

I'm adding a small MonoBehaviour for the ring. Play_RotateFish sets the speed to fastSpeed and starts rotation. Set_Normal_Speed drops the speed to normalSpeed. Update does nothing until rotation has started, then calls transform.Rotate about y by speed times Time.deltaTime. Using deltaTime means a paused game with timeScale at zero freezes the ring along with everything else. I keep the two speeds as public fields (180 and 30) so they can be tuned per scene. The methods are virtual, and the class is marked serializable. I could have made the manager spin the ring transforms itself, or driven the ring with an animation. A separate component keeps the turning logic with the object that turns, and it lets the test fixture attach it to a bare GameObject without any extra setup.

The fixture builds the whole pond in code. It makes three fish boxes named npc_fish_01 to 03 along the bottom. Above each fish it places a ring carrying the rotator, an inner child at the ring's origin, and an outer child offset one unit in z. Each ring also gets a Tico position on the ring's centre. The effects and the end screen are inactive objects from Off. successAction is an Ear-backed object, so ActionStart messages can be counted. The manager's targetCamera is the scene's main camera so that Scene.Tap raycasts through it.

The main test walks one fish through its whole path. A tap should switch on eff1, disable fish1's collider, raise cnt to 1, and send exactly one ActionStart to successAction. After 0.6 seconds the fish has swum over and turned to yaw 25, and the ring's eulerAngles.y is above zero. The turn is fast and short enough that it shouldn't wrap past 360 and fool that check. After another 0.6 seconds the fish should sit within half a unit of the outer point. Tapping the other two fish and running 1.2 seconds more should bring cnt to 3, leave fish3 at yaw 270, and switch EndScene on. EndScene must still be off right after the third tap, so the ending waits for the fish to finish and doesn't fire on the count alone.

The second test covers the taps that must not count. A tap on an unrelated rock does nothing. A tap on fish2 while timeScale is zero does nothing, and cnt stays 0 with eff2 still off. After unpausing, two taps on fish2 raise cnt only once, because the first tap disables its collider. I reset timeScale to 1 straight after the paused tap so a failing assertion can't leave the engine paused for later tests.

Both tests finish with Scene.NoErrors, which catches missing references, such as a ring without the rotator. Angle checks use one decimal place because eulerAngles carries float noise. Position checks use a distance bound rather than equality, since the fish eases onto a point that keeps moving.